The report pages that export a grid to Excel each name the variable receiving the out value of ExcelUtil.SaveToExcel differently (file, path, filePath, strTitle and others). These names read like file paths, which is probably not what the value is. The export code should name it consistently and accurately so readers are not misled.

In this export handler a local named file is set to an empty string and passed as the out argument to ExcelUtil.SaveToExcel. The boolean result picks between SelteRiaFace.ExportSuccess and ExportFail, and the out value is not read anywhere near the call. The name file suggests a saved path. The out parameter probably carries a status or error message instead, so I am renaming the local to message. I am doing the same on every other report page so the pattern reads the same everywhere.

I am not using an out discard, because I have not confirmed that the project's C# language version supports it, and a named local keeps any later logging of the message easy. I am also not changing the signature of SaveToExcel, since that would touch every caller and the helper for no behavioural gain. This is a pure rename, so nothing changes at runtime. In each method I need to check that no other local is already called message and that nothing else still refers to the old name. A build of all the touched pages is the main check, and an export from each page should still show the same success or failure message as before.